The test helper that answers modal dialogs during UI tests only knows how to click message boxes. When the code under test opens some other modal window, such as a file picker or a custom form, the test blocks. Tests need a way to drive one such window.

Right now Responder looks through Application.OpenForms for a modal form whose type name is "MessageBoxForm", gathers its buttons and clicks one. Any other modal window is ignored, so a test that reaches, say, a custom input form just waits. I want a settable callback, Dialogo, an Action<Form>, that is run against the first open modal form that is not a message box. After one use it clears itself, so a test arms it for exactly one window and later windows do not get the same handling by accident.

When such a window exists and the callback is set, Responder runs it and returns, leaving message-box handling for a later tick. With no callback set, or no non-message-box modal open, the existing message-box path runs as before. I copy the action into a local and null the property before I invoke it, so a callback that shows another dialog, or sets a new one, is not cleared by mistake. A test should show that the callback gets the right form once and that message boxes are still answered afterwards.